The cheque lists have no way to tick the cheques a user picks on them. The typed cheque table in the ChapyarBT dataset only carries the stored fields (isDaryafti, isDelete, kharjID and so on), so a grid bound to it cannot offer a selection checkbox. Users need to mark several cheques on a list and act on the marked ones together. The cheque table should carry a true/false "chosen" value that every row starts with as unticked. It exists only for the screen and is not a database field, so it must not break existing loads.

The typed cheque DataTable today builds its columns in its init routine, wires the private column fields to base.Columns by name, and exposes each one through a column property on the table and a typed property on the row. Among these are bool columns such as isDaryafti and isDelete, all mapped as ordinary elements with no defaults. Nothing in the table can hold a per-row selection, so the cheque lists have nothing to bind a checkbox to.

I'm adding a CHOOSED bool column, placed between isDaryafti and isDelete, and following the same pattern as the others. There is the private field, the CHOOSEDColumn accessor, the lookup in the column-variable init by name "CHOOSED", construction and Add in the class init, and a typed CHOOSED property on the row. I'm adding it to the typed table rather than creating a separate DataColumn at runtime on each form. That way every list sharing the dataset gets it the same way and can use the typed row property.

The key edge case is that the column has no counterpart in the database, so rows filled by the table adapter would otherwise leave it DBNull. Then the typed getter would fail, because it casts straight to bool and has no null check like generated properties sometimes use. Setting DefaultValue to false means new and filled rows start unticked, and the getter stays safe. I'll note in a comment that the column is not stored. The table adapter's column mappings and update/insert commands probably don't mention CHOOSED, and they need a look to confirm they ignore it. Otherwise an update could try to write it. Since this sits in generated code, regenerating from the designer would drop it, so the xsd probably needs the same column too.

A test should fill the cheque table and check that every row reads CHOOSED as false without throwing. It should also check that setting CHOOSED on a row and reading it back works, and that saving changes through the adapter still succeeds with the extra column present.